Upgrading the sales counter does nothing for income. When a waiting customer pays, the gold is the cloth's sale price scaled only by the counter character's calculate bonus, so the counter's level is ignored. Each counter level should raise the payout. Otherwise upgrades that cost gold give nothing back, and the progression feels broken.

Right now the payout in the sales loop is value times one plus characterManager.CharacterEffect_Calculate for interiorObj[0].characterItem's code. Nothing reads interiorObj[0].lv, so UpgradeLv(0) on the counter has no effect on income. I'll add the counter's level bonus inside the same multiplier, as one plus the character bonus plus counterEffect[interiorObj[0].lv]. That makes the two bonuses add together instead of stacking multiplicatively, which matches how the character bonus already works. I need to check that counterEffect holds an entry for every reachable counter level, including level 0, or the lookup will go out of range. The existing comment still says characterItem must be set, and I'll extend it to cover the level bonus. While I'm in the customer-spawn coroutine, I'll also hold salesCustomList[num] in a local before the second wait. That avoids indexing the list three times and is purely a readability change.

A test should give gold, upgrade the counter with sales.UpgradeLv(0), run a sale, and check that the gold received equals salesCost times the combined factor. The aim is to pin down that the level bonus really applies.